The chest test only checks that opening a chest with a single loot-table entry hands the player one gear item. That leaves most of the chest's behaviour unguarded. Nobody checks that several drop entries each pay out exactly once, or that nothing leaks into the consumable inventory when a consumable is registered. Nobody checks that the chest hides a couple of seconds after opening, or that it comes back closed at full scale once its reset time runs out. The test should cover this whole open, hide and reset cycle.

Right now the test builds a chest with one `ItemDrop` that uses the loot table, overrides the table with `A._loot`, and interacts with it. It then asserts that the saved inventory holds a single gear item. That can't catch a bug where entries get merged. It also can't catch loot drawn from the wrong pool. And it says nothing about what the chest does after opening.

I'll give the chest two identical loot-table entries at 100 percent chance and expect exactly two gear items in the saved inventory. That pins down "one item per entry". I'll also put `A._potion` into `GameManager._current._consumableScripts` and assert that the consumable inventory stays empty. If the chest wrongly pulled from the global consumable pool instead of the overridden table, that registered potion would make it show up. Setting `_currentResetTimer` to 1 keeps the reset short enough to run inside a test.

For the timing part, I'll advance the engine loop by 2.5 seconds. That's past the two-second hide delay the task describes, and the chest should now report `_isChestHidden`. One more second should be past the reset. The chest should then be neither hidden nor open, and its `LerpScale` child should be back at `Vector3.one` scale. I search for that child with inactive objects included, since it may still be disabled during the transition. I'm inferring from the field name that the timer is counted in seconds, and I need to check that against the chest code. I also want to see whether the reset starts from opening or from hiding, because that decides whether one extra second is enough. Other tests may share `GameManager._current`, so setting the consumable list might leak into them. Whether the scene test resets that state still needs a look.